The Luckmeter page gives wrong results in two places. The lucky numbers should leave out the 6th, 8th and 12th signs counted from the person's natal sign and from today's sign, as the code comment says. In practice a different set of signs is left out, so the wrong numbers are shown. The Tara line also shows a tara that does not depend on the person at all. It should show the nine-fold tara from the person's birth star to the day's star. Users read both values as personal guidance, so both need to be correct.

The lucky-number block builds a donotWear collection. It calls fillColl with todaychart.GetSignCountingFromSign for ltgd (the natal sign) and ltgt (today's sign), passing 6, 8 and 12. The comment above it says the 6th, 8th and 12th signs. Working the test case by hand shows the mismatch. From Taurus, the 6th, 8th and 12th signs are 7, 9 and 1, counting Taurus itself as the first. The helper seems to count with the starting sign as zero, so an argument of 6 gives the seventh sign. Every exclusion is therefore shifted by one.

I could change GetSignCountingFromSign to count inclusively. But other callers probably rely on its current meaning, and I would need to check each of them. It is safer to keep the helper as it is and pass 5, 7 and 11 here, so the comment stays accurate.

The Tara row renders Gen("NAV", AToday.BaseAstro.Tara). That is a value from today's chart only, so it cannot reflect the person. Tara is meant to be counted from the native's nakshatra to the day's nakshatra and then reduced into nine. The fix is to ask APer.BaseAstro.GetNavTara with AToday.BaseAstro.Nakshatra and show that result. I still need to check that TaraScore and TaraNarr are computed from the same personal tara. If they are not, the label and the score would disagree.

A useful test uses a man with the Moon in Taurus in Rohini and a Sunday in 2024 whose Moon is in Aquarius in Purva Bhadrapada. Counting from Rohini (4) to Purva Bhadrapada (25) gives the 22nd star, and 22 = 2 × 9 + 4, so the 4th tara. With a "NAV" 4 translation of "Kshema" in the Hindi pack, the page must contain "Kshema". For the numbers, the excluded signs are 7, 9, 1 from Taurus and 4, 6, 10 from Aquarius. The day's houses 1, 4, 7, 10, 5, 9, 2 from Gemini rising give signs 3, 6, 9, 12, 7, 11, 4. The first three that survive are 3, 12, 11, and that exact string should be asserted. The fixture comments also need correcting to Moon in Taurus and Aquarius.